The rhythm patterns only accept and expose the old rhythm score object, so the new rhythm flow used for dance practice cannot hand its shared score to a pattern. Patterns should record hits and misses into the new score so practice results count perfect, good and miss correctly.

Right now `RhytymGamePattern` keeps a private `rhythmGameScore` typed as `RhythmGameScore`. It receives it through `InitPattern(RhythmGameScore, RectTransform)` and exposes it through the `RhythmGameScore` property. The new control loop calls `pattern.InitPattern(NewRhythmScore.Instance, fishBar)` and reads miss counts from `NewRhythmScore.Instance.RhythmgameJud`, so the pattern has to work with `NewRhythmScore` instead. I could add an overload or a shared interface so both score types work. But the pattern should feed one score source, and keeping two paths risks judgements landing in the wrong place. So I'll retype the field, the parameter and the property to `NewRhythmScore`, and leave the property name unchanged so callers that read it keep compiling by name.

Any remaining callers that pass the old score to `InitPattern`, and any code that uses the property as the old type, still need a look and will probably need updating. Nodes or notes that reach the score through the pattern may also depend on the old type. A test should build a pattern under the new control, play notes on time, early and unhit, and check that the practice result shows the matching perfect, good and miss counts.